Players pulled back out of the reuse pool come back broken. They stay inactive, they are not tracked with the other live players, and in two of the spawn paths they appear at their old position instead of the requested spawn point. Reused players should behave exactly like freshly created ones.

Right now, when `_queuePlayers` has entries, each spawn path only dequeues a player and then falls through. A player in the queue was presumably deactivated when it was returned. Nothing turns it back on, nothing adds it to `_players`, and nothing moves it, so whatever was done to it on release is never undone. The else branch, which creates new players, probably does these steps itself, which would explain why only reused players misbehave.

In each dequeue branch I'll reactivate the `gameObject` and add the player to `_players`. In the two paths that receive a `position`, I'll also set `transform.position` before activating, so the object never shows up for a frame at its stale spot. The middle path has no position in scope here, so I'll leave placement to whatever follows. I still need to check that the shared code after the branch doesn't add to `_players` again and create duplicates. A test should return a player to the pool, spawn again, and check that the instance is active, listed once in `_players`, and at the requested position.